The three catalog screens (characters, tanks, parts) and the character material-select screen each repeat the same boilerplate. Every screen opens with the same setup steps, and every server call locks scene input by hand, unlocks it in the callback, and checks both transport success and the payload's own success flag. These copies have already drifted: the setup steps run in a different order on different screens. Any future fix to locking or error handling would have to be made in several places. I want one shared path for this, with no change in behaviour for the player.

Today `CharaCatalogController.SetData` does a lot by hand. It stores `m_ServerData` and `m_CtrlParam`, sets the open mode and menu text, and calls `SettingMenu`. It then toggles the sell button, forces sell mode off, shows the sort type and plays the tutorial when `AppUtil.IsNeedTutorial` says so. The panzer and parts controllers do almost the same thing, but they call `SettingMenu` before the fields are stored. Each `RequestSell` also does the same work. It casts `SceneBase.Instance` to `FormationScene`, locks input, copies IDs into an int array in a loop, and calls `HttpRequestManager.Request`. Each `ResponseSell` unlocks input and then bails out on `!response.isSuccess`, a null payload or `!data.isSuccess`. The skill-up and awake calls in the material-select controller repeat the pattern.

I'll move the common open sequence into a protected overload of `SetData` on `FormationCatalogControllerBase`. It takes the tutorial type and name, so each subclass only supplies its own tutorial constants and any mode-specific work it does first. For the network side I'll add two static helpers on `FormationListControllerBase`, because the material-select screen also derives from it. The first locks input and sends the request. The second always unlocks input and returns the typed payload, or null on either kind of failure. Each caller then only checks for null, plus any extra field of its own, such as `resultChara` for awake. I prefer helpers over a template method because the payload types and follow-up logic differ too much per screen. The ID arrays become `ConvertAll(...).ToArray()`, which keeps list order. That probably needs the selection fields to be `List<T>`, and I should confirm they are.

Ordering is the main edge case. On the character screen, `SettingMenu` will now run after the sell button is toggled rather than before it. On every screen it will also run after the server data is stored. I still need to check that `SettingMenu` neither reads nor changes `m_ObjModeButton`. The unlock must still happen on every path, including failure, and `GetResponse` puts it first for exactly that reason. The helper's constraints may not fit every payload type. It requires types derived from `ResponseData_Base` with a parameterless constructor, and the request define must match the `HttpRequest` parameter type. I should check both.

Tests should pin down four things. Input is unlocked after a transport failure, after a payload with `isSuccess` false, and after success. The sent ID arrays match the selection order. Sell mode starts off whenever a catalog opens. The tutorial plays only when it is still needed for that mode.